Several test files have source lines so long they run far past the screen edge. That makes them hard to read and review and likely trips a line-length check. The lines should be wrapped to a sane width, and no test should change its SQL meaning or its behaviour.

In CreationScriptOfATableRunsOnPostgreSql, the Scalar call sends one long multiline string literal. It drops and recreates the explorer_probe schema and creates table t, and the column list sits on one very long line. The same problem shows up across the other probe and transpile tests. There it takes the form of long SQL strings, object initializers and InlineData attributes. The need is readability and keeping to a line width, not behaviour.

Here the literal is already multiline, so the simplest safe fix is a line break inside the column list, after "NOT NULL,". PostgreSQL treats the newline and the leading spaces as whitespace, so the CREATE TABLE still means the same. Splitting with & concatenation would also work, but it adds noise to a string that already spans lines.

Where a literal is compared exactly, as in the expected output of the ScriptIndexTests InlineData, any split must keep every space. There & is the right choice over an embedded newline. The existing tests are enough to pin this down. They should pass unchanged, and the round-trip of GetTableInfo into CreateTablesSydadexSql still runs against the recreated table.